When the cheap heat-distortion component is destroyed, the main camera is left broken. It keeps rendering into the component's render texture, which is being released, and it never draws the effect layer again because that layer stays stripped from its culling mask. Destroying the component should return the main camera to the state it had before the effect started. A related problem: the render-texture size is captured from the screen at field-initialisation time, which is unreliable. It should use the screen size current when the effect sets up.

At setup the component takes the main camera's cullingMask and clears the bits for LAYER_NAME, so the distortion quad is not captured in the camera's own screenshot. It also points the camera at its render texture. OnDestroy then releases that texture, either through ReleaseTemporary or directly, but does nothing to the camera. After that the camera targets a dead texture and has lost a layer for good. I will record only the bits that were actually cleared, which is the original mask ANDed with LayerMask.GetMask(LAYER_NAME). In OnDestroy I OR that value back in. If the camera never drew the layer, the stored value is zero and restoring changes nothing. Forcing the layer on unconditionally would be wrong, because it would add a layer the camera never had.

The targetTexture reset should happen only when m_bStart is true, because only then did we take over the camera. This runs before the texture release, and I clear m_bStart afterwards so nothing treats the effect as running during teardown. The null check on m_cMainCamera covers the case where setup never found a camera or the camera is already gone. The mask restore does not depend on m_bStart, since the mask edit might happen before the start flag is set. That is safe either way, because the stored value defaults to zero.

The width and height fields are currently set from Screen.width and Screen.height in their initializers. Unity discourages reading Screen there, and the values may be stale. I will default them to 0 and assign the screen size in the setup path, just before the size-limiting logic runs, so that logic still clamps the fresh values.

A test should destroy the component and check two things: the camera's targetTexture is null, and its cullingMask equals the original value. It should do this both for a camera that included the layer and for one that did not.